Several play test classes each keep their own copies of the same small helpers. These include finding whether an object is shown, reading a label's text, starting a new game and putting the quest card away, and relaunching the player to continue the saved profile. The copies have drifted apart in names and in details such as wait times. I want one shared version in the common test base so every test class uses the same setup steps and checks.

The base class already offers NewGame, which plays the menu through to the game scene and asserts that the load scene is up. Each test class builds its own steps on top of that. DayTests has an Enter that clicks QuestMenu and checks BUILDING_PHASE. Others simply inline NewGame plus "click QuestMenu". Continuing a save is written out by hand each time as Player.Start(Folder) followed by "wait 3", "click Play" and then a wait that varies between 1 and 2. Text and Shown are redefined per class, and the versions differ. DayTests' Text returns null for a missing object. AfterDayTests' Shown returns a GameObject and also tries the "(Clone)" name. These differences are easy to lose when the code is copied again.

I'll put protected helpers in the base class. Night is NewGame plus the QuestMenu click, asserting BUILDING_PHASE and that no menu is active. Relaunch starts the player on the same folder and clicks past PellaRaSplash. Continue is Relaunch, then Play, then a check that the load scene is reached. Shown is a plain null check and Text reads the UILabel. AfterDayTests keeps its clone-aware lookup, renamed to Find so it no longer clashes with Shown. DayTests sets the day length after Night instead of inside Enter. The Host using directives then become unneeded. The existing tests passing unchanged is the check.